The generated protobuf classes for the X Protocol connection messages use opaque member names. The static accessors that return the Capabilities descriptor and its field accessor table, and the static parser fields on Capability and Capabilities, have short names that say nothing about their purpose. This makes the parsing and reflection code hard to read, review and debug. I want these members to have descriptive names, with every caller updated. Behaviour must not change: the same descriptors, accessor tables and parser instances are returned, and the public parseFrom, parser and getParserForType surface stays as it is.

Right now `MysqlxConnection` exposes two internal static methods, `boy()` and `boz()`. They return `internal_static_Mysqlx_Connection_Capabilities_descriptor` and `internal_static_Mysqlx_Connection_Capabilities_fieldAccessorTable`. The nested `Capability` class keeps its shared parser in an internal static field `bpz`, built in the static constructor as an `UnknownFieldsParser` over `newBuilder`. `Capabilities` keeps its parser in a private static `bpk`. Every `parseFrom` and `parseDelimitedFrom` overload, plus `parser()`, `getParserForType()` and the `Parser` property, goes through these fields. The only thing wrong is the naming. Nothing in the names tells a reader which message they belong to or what they hold, and anyone tracing a parse path has to open the declaration to find out.

I will rename the two accessors so they say what they return: the Capabilities descriptor and the Capabilities field accessor table. Both parser fields will get the same plain name in their own classes. I considered adding well-named wrappers and leaving the old members in place. That would keep two names for one thing and leave the opaque ones still in use. Renaming is cheap because nothing public is affected. The accessors are internal, `Capability`'s field is internal, and `Capabilities`'s field is private, so only code in this assembly can reach them. The public entry points, `parser()`, `getParserForType()` and the `parseFrom` family, keep their names and signatures.

Using one name for the parser field in both classes is fine because each is a static member of its own nested class. Inside `Capabilities`, an unqualified reference resolves to its own field. Where the builder's merge code reads a repeated `Capability` entry, the call that passes the parser to `input.readMessage` is already qualified as `Capability.…`, so it keeps picking the right parser after the rename. I still need to check that nothing else refers to the parser field unqualified from a scope where the other class's member could win.

The callers have to move in step. These include `Capabilities.getDescriptor()` and `internalGetFieldAccessorTable()`, and the builder's `getDescriptor`, `internalGetFieldAccessorTable` and `getDescriptorForType`. They also include the static constructor in the other part of `Capabilities`, which assigns the parser right after `DEFAULT_INSTANCE`, and the `Parser` property getter there. The same cleanup is being applied to sibling message classes such as `DocumentPathItem`, `Array` and `Reset`, so I will follow their naming to keep the classes consistent. Any remaining references to the old names elsewhere in the project probably exist and need a search before building.

The static initialisation order must stay as it is: the default instance first, then the parser. Both are shared by every caller and never replaced. The rename touches only identifiers, so this order is kept. The `Capability` static constructor likewise still creates `DEFAULT_INSTANCE` before the parser. No logic, casts or overload sets change.

A test should confirm the behaviour did not move. `parser()` and `getParserForType()` should return the same instance on both `Capability` and `Capabilities`. `Capabilities.getDescriptor()` should equal the builder's `getDescriptorForType()`. A serialised `Capabilities` holding several `Capability` entries should round-trip through the `byte[]`, `ByteString`, `ByteBuffer`, `InputStream` and delimited overloads, with the entries in stream order. Building the field accessor table through the renamed accessor should still succeed for both the message and its builder.